Collision and trigger checks in ObjectControl2, and in the other object, enemy, trap and player scripts, compare GameObject layers against bare numbers: 10 for the player (which the magic crystal also uses), 11 for enemies, 13 for walls. A reader cannot tell what a check means without a comment or a trip to the project's layer settings. If layer assignments ever move, every literal has to be found and edited by hand. I want these checks to name the layer they mean, with behaviour left exactly as it is today.

In ObjectControl2 the comparison `layer == 10` appears in five places. OnTriggerEnter uses it for the SpikesTrap check and the MagicCrystal spot check. The trigger-stay style player activation block uses it too, and so does OnTriggerExit, both for the player leaving and for a crystal being removed. Other scripts use the same number for the player, 11 for enemies (EnemyControl and Enemy2Control also assign it in setup), and 13 for walls and waterfalls. Comments like "Only the player object on layer 10" are the only explanation these numbers get.

I'm naming them in a single enum-like place under Flags.Level with Player, Enemy and Wall members, and casting to int at each comparison. Unity's `GameObject.layer` is an int, so the cast keeps these plain integer equality checks. I prefer this to `LayerMask.NameToLayer` lookups: that would add string lookups inside per-frame trigger callbacks and depend on the names set in the editor. A typed constant keeps the comparisons cheap and lets the compiler find every use.

The main risk is a wrong enum value. Player must equal 10, Enemy 11 and Wall 13, or every check here silently stops firing. The crystal relies on sharing the player's layer, so the MagicCrystal branches have to use Player as well, not some separate value. Every literal in the related scripts must be converted together, assignments included, so nothing drifts. The existing comments that quote the numbers can stay, since the numbers are unchanged. A test should assert the enum's integer values. Ideally it should also show that a player-tagged collider on that layer still triggers SpikesTrap and the crystal spot flags the same as before.